On the frmMain screen, the third Tx test frequency box (rtbTxFreq1_3) does not react to typing or to focus leaving. Input passes through unfiltered and the value is never reformatted. Several other fields and menu items on the form are also dead. They should work like their siblings, so entries are validated and the controls do what they say.

The handlers rtbTxFreq1_3_KeyPress and rtbTxFreq1_3_Leave contain the full filtering and reformatting logic. They skip it early when MURS, LiteProg or CAN_GMRS is set. Neither routine is tied to an event, though: neither has a Handles clause. The KeyPress filter, including turning spaces into Chr(0), and the Leave reformat, which resets cmbTxFrqTable1_3.SelectedIndex to 0, never run. I'm adding Handles rtbTxFreq1_3.KeyPress and Handles rtbTxFreq1_3.Leave to wire them the same way their siblings are. I'm not adding AddHandler calls in the designer or constructor.

The same wiring is missing across the other partial frmMain files: the Enter handler for this box, the DTMF and Selcall entry boxes, the menu items and the checkbox clicks. All of these get the same fix. While doing this, rtbTxFreq1_3_Enter turns out to toggle chkWidebandINPUT_2, which looks like a copy slip, so it should be chkWidebandINPUT_3. Before adding each clause I still need to confirm the designer doesn't already wire these events, or the handlers would fire twice. A test should type a space into rtbTxFreq1_3 and check that it is dropped. It should also check that leaving the box resets the table combo, and that neither happens in MURS mode.